The net reply handlers for buying friend limits, buying equipment limits, buying energy, and card upgrade, evolve, skill and potential actions are hard to read. Their locals have meaningless names like num, empty and id2. They also notify subscribers by casting bare integers such as 126 to eSubjectKind. Make them readable and make each notification kind explicit by name, with no change in behaviour.

In BuyFriendLimitReply, OnNetReply reads obj["status"] into num. When it is non-zero, a string called empty gets defaultStr0552 for 339002, GoldNotEnough for 339003, or ErrorCode plus the number otherwise, and that string goes to ShowMsgBox. afterClick stores 126 in id2 and calls SubjectNotify((eSubjectKind)id2, ...) with limit, countByBean and countByGem. The magic number hides which subscribers listen. The name empty is misleading because it never stays empty. I will rename the locals to status and msg. I will replace the cast with the named member, which I take to be ON_BUY_FRIEND_LIMIT_REPLY. That name depends on the enum member for 126 really being called that, so I need to check eSubjectKind.

The same pattern repeats in the sibling replies with 127, 111, 112, 128, 123, 165 and 134. I will convert each one to its named enum member, checking every name against its numeric value so no notification changes kind. Using the enum names is better than adding local constants, because the enum already exists and subscribers already refer to it. Payload order has to stay exactly limit, countByBean, countByGem, since subscribers read by position. The status codes and messages stay the same. A test should check that status 339002 and 339003 still map to the same messages, and that afterClick still notifies the kind with value 126 and the same three-element payload.